Several scripts use loop and local variable names that say nothing about their role, such as `_ran` for the numbers already placed when NumbersGame checks spacing. This makes the placement logic hard to follow. The names should describe what they hold, and behaviour should stay exactly as it is.

In NumbersGame, each added number gets a random local position inside `limits`, trimmed by margins. The loop then compares that position with every entry in `rerolledList`. If any distance is below `minSpacing`, it logs "OVERLAP" and sets `overlap`. The loop variable is called `_ran`, but the collection holds numbers that have already been placed, so a reader has to work out what it refers to. I'll rename it `placed`. `_distance` keeps its underscore because it is a plain scalar and renaming it adds nothing.

This is a pure rename inside one foreach scope, so nothing outside that block can depend on the name. Other scripts get the same treatment, for example `gg` becomes `newCoin` and `spwnPft` becomes `segment`. Those renames are also local or private fields, so the only check needed is that everything compiles. Placement, spacing and the debug output should behave the same. A quick play-through of the numbers game is enough to confirm that numbers still reposition when they overlap.